In the routine that builds the `pass` string from `RandArray`, one `Byte` local named `i3` carries each masked password byte through its steps. The name says nothing about what the variable holds. That makes a short but fiddly piece of byte arithmetic harder to read and review next to the comment that explains it. I want the variable to have a name that states its role. The routine's output must stay byte-for-byte identical for every input, because whatever consumes this string depends on its exact format.

The routine reuses one `Byte` local, `i3`, for four separate masked bytes. Each time it loads a byte taken from `RandArray[12]` by shift, adds a constant and the matching byte of `RandArray[10]`, XORs with the matching byte of `RandArray[11]`, and appends the result as two hex digits with `ToString("X2")`. Two of these bytes go before the loop that appends `RandArray[3]` through `RandArray[11]` as padded hex words, and two go after it. The comment above the first block explains the masking well, but the code it describes talks about `i3`. A reader then has to map that name back onto "the masked byte" every time.

I'm renaming it to `maskedByte` and changing nothing else. I considered giving each of the four bytes its own variable, or pulling the repeated add/add/xor/format sequence into a helper that takes the shift and the constant. Either would read a little better. Both would also restructure the arithmetic, and that risks a subtle change in how byte overflow or the shifts behave. A pure rename keeps the exact order of operations and keeps the same variable type, so nothing about the computation can shift. That is the right scope for a readability fix.

The edge case to respect is the wrapping. The variable stays `Byte`, and the compound `+=` and `^=` on a byte still narrow back to a byte, so values wrap at 256 exactly as before. The casts on the shifted `RandArray` words are untouched. The hex formatting is also unchanged: uppercase two-digit bytes from `X2` at both ends, and lower-case eight-digit words from `Convert.ToString(..., 16)` in the middle. I'm not touching that formatting. The variable is local to this method, so nothing else in the project needs updating.

A test should fix `RandArray` to known values and assert the full `pass` string. It should include a case that matches the comment's example, where a top password byte of 0x01 with zero XOR and sum bytes yields "13" at the start. It should also include a case where the added XOR byte pushes a byte past 255. That way the rename is pinned as behavior-preserving, including the wrap.